Local variable names in the MachineAndPreventive data-access methods are abbreviated and inconsistent. The single-item lookup uses `Machineprev`, and the list method uses `myMachineprevSCollection`. Neither matches the `myXxx` / `myXxxCollection` naming used elsewhere in the Dal layer, and they are hard to read and search for. Rename these locals so they match the type they hold and the project's convention. Behaviour must not change at all: same return values, same null and empty-collection semantics.

The single-item method declares a `MachineAndPreventive` local that starts as null. It is assigned from `FillDataRecord(dr)` only when `dr.Read()` succeeds, so it stays null when no row comes back, and then it is returned. The list method starts with an empty `MachineAndPreventiveCollection`. When `dr.HasRows` is true it replaces that with a fresh collection and adds one `FillDataRecord` result per row, then returns it. The only problem is naming. `Machineprev` starts with a capital letter and truncates the type name. `myMachineprevSCollection` has a stray capital S and an abbreviation. Nearby Dal code is being aligned to `myCanvassCollection`-style names, so I'll use `myMachineAndPreventive` and `myMachineAndPreventiveCollection`.

I'm limiting this to a pure rename. The list method allocates a second, redundant collection inside the `HasRows` branch, and it's tempting to drop that. But doing so is a behavioural tidy-up, not a rename, and it appears in the sibling Canvass methods too. Mixing it in would make review harder, so I'll leave that pattern as is for now. Every use of each variable has to change: the declaration, the assignment inside the read, the fresh allocation in the `HasRows` branch, the `Add` calls in the loop, and the `return`. These are method-local, so nothing outside the file depends on the names. The compiler will catch any occurrence I miss.

The existing comments still hold. Null means "no record with this id", and a search that matches nothing returns an empty collection, never null. A test should check exactly those two points, plus that the list returns one item per row, so it confirms the rename changed no behaviour.